When a verb has been looked up or saved more than once, the grouped Notes and search lists can show an older entry's notes and last-access date instead of the newest. Each grouped row should show the most recently accessed entry so a freshly saved note appears straight away.

Today these queries select every column of Item with GROUP BY Inf, Name and no aggregate. SQLite then fills the bare columns (Notes, LastAccess and the rest) from whichever row of the group it happens to pick. Once saves add real rows for the same verb, the list can show an old row. I add MAX(LastAccess) to the select list. With a single MAX aggregate, SQLite takes the bare columns from the row that holds the maximum, so every field comes from the newest entry. That is much lighter than a join against a per-group MAX subquery, and sorting before grouping promises nothing. Ties on LastAccess still pick one of the tied rows arbitrarily. If every LastAccess in a group is NULL, the chosen row is arbitrary.

The same grouped query appears in other views and view models, so they all need the same fix. In the count queries I write MAX(LastAccess) AS LastAccess so the column keeps its name. Here the extra column comes back under a generated name. I still need to check that mapping it onto Item ignores that column. A test should save notes for a verb and then check that the Notes list row shows the saved text along with its "Last on" date.